The print code still refers to the typed dataset rows through the old `Hand.Fendevio.Hotei30.HoteiDs` namespace, both in its `DB` alias and in a fully qualified cast. Other code now uses `Hand.Fendevio.Hotei30.DB`. Move this file onto that namespace so it builds and agrees with the other report classes.

This file aliases `DB` to `Hand.Fendevio.Hotei30.HoteiDs`. When a correction slot is filled, it casts `datarow[0]` to the fully qualified `Hand.Fendevio.Hotei30.HoteiDs.HAITOU1Row` and passes it to `TeiseiControlClass.SET_HAITOU1`. The typed rows are now reached as `Hand.Fendevio.Hotei30.DB`: the new calculation classes use `DB.SIYORY1Row` and `DB.HAITOU1Row`, and the sibling HOUSYU1 print code gets the same alias change. The fix is to point the alias at `Hand.Fendevio.Hotei30.DB` and retarget the explicit cast to match.

I could shorten the cast to `DB.HAITOU1Row` through the alias. I keep the fully qualified form instead, to mirror the HOUSYU1 file and keep the change small. Behaviour is unchanged: the cast still needs at least one matching HAITOU1 row, as the comment says. A build is the main check. A print test should still show the corrected rows replacing the plain ones for that slot only.